The statement charge import builds qbXML requests with element names that QuickBooks does not recognize, so statement charges fail to import. The requests need to use the element names the qbXML spec defines for these charge transactions, so the add and modify operations succeed.

In the ImportService element-name constants, the four statement charge entries currently produce "StatementChargeAddRq", "StatementChargeModRq", "StatementChargeAdd" and "StatementChargeMod". In qbXML the charge transaction is named plainly "Charge", so the request and body elements should be ChargeAddRq, ChargeModRq, ChargeAdd and ChargeMod. A request carrying the wrong element name is probably rejected by QuickBooks. Checks, item receipts and the other transactions already use names that match the spec and stay as they are.

I plan to change only the string values and keep the constant identifiers, such as elementNameStatementChargeAdd. Callers probably reference these identifiers wherever they build XML, so renaming them would spread changes across other files for no real gain. The "StatementCharge" wording in the identifiers still describes the feature well enough. I still need to search the project for any hard-coded "StatementCharge..." string literals that bypass these constants, and for response parsing that expects "StatementChargeAddRs" or "StatementChargeModRs". Those response names would need to become ChargeAddRs and ChargeModRs. A test should build an add request and a mod request and assert that the root and body element names are exactly ChargeAddRq/ChargeAdd and ChargeModRq/ChargeMod.